Discount rules built from product-family custom prices in the Sage Murano connector can end up with missing or stale grid values. Only the grid discount type is set for them today. These rules should be initialized like the other discount rules we create, so that imported family discounts behave consistently.

In the branch that builds a discount rule from a product-family custom price, the code marks the rule active, sets the user's OxId, turns StopProcessingDiscount off and sets GridDiscountType to Percentage. It then passes the rule to SetDiscountRule together with the family name. It never resets the rule's grid values. A reused or freshly built DiscountRuleEntity can therefore carry whatever grid values it already had, or none at all. InitDiscountRuleGridValues exists in this helper, probably for exactly this purpose, so I call it on the entity right before the grid type is set.

I call the helper rather than assigning the grid fields inline, which keeps the initialization identical to the other paths that probably use it already. I still need to check what InitDiscountRuleGridValues touches. If it also sets GridDiscountType, calling it before the Percentage assignment means Percentage wins. A test should confirm that a family custom-price rule comes out with clean, initialized grid values and still has the Percentage grid type.